Several criteria-to-query translators in the StandardDomain model build a conditional into a local variable and then return that variable on the next line. This happens in the IS_NULL and IS_NOT_NULL branches, and in a few helper methods as well. The extra temporaries add noise and trip "immediately returned local" analyzer warnings. The wanted outcome is for these methods to return the built expression directly, with no change at all in the queries they produce.

In this file, the IS_NULL branch for `criteria.Operation.Operator` builds an `IConditional` named `result`. It does this with `StarfishQueryFactory.CreateBinaryConditional`, joining IS_NULL predicates on the "FirstOperation" and "SecondOperation" attributes of `simpleTableReference`, and then returns `result`. The IS_NOT_NULL branch follows the same pattern. Nothing else reads `result`, so the variable exists only to be returned. The cleanest fix is to return the factory call itself. I am not adding an explicit cast, because the local was already typed as `IConditional`, and returning the call directly keeps the method's declared return type doing the same job. I will leave the argument expressions, including the logical operator between the two predicates, exactly as they are.

The same idiom shows up in sibling translators. Those cover the BOUND_NODE/CONSTRAINT_ITEM_ID pair, the various FluidLink branches, the TemplateFluid placeholder predicates, and `FindConcreteSubtypeAccessors`, so I will apply the same treatment there to keep the style consistent across files. Each of those branches already returns right away, so control flow does not change, and the EQUAL_TO and later branches are untouched. This is a pure refactor. Existing tests for IS_NULL and IS_NOT_NULL criteria should still produce identical conditionals. A useful check is that both operators still generate the same two-attribute binary conditional as before.